Several UI panels in the View layer each carry their own private helper that finds a child Button by name, attaches a click listener, plays the button sound effect and then runs the panel's action. The baitan panel and the earn panel both contain identical copies of it. This duplication means any change to how buttons play their click sound, or how they are looked up, has to be repeated panel by panel, and the copies can drift apart. Panels should share one common way to wire up buttons with the click sound. Each button should keep its current behaviour.

Right now the baitan panel's start method wires up eight buttons (Btn_Shuma, Btn_Zahuo, Btn_Next, Btn_Bag, Btn_BagClose, Btn_Sell, Btn_SellExit, Btn_Over) through a private BtnEvent method. It finds the Button with UnityTools.FindChildComponent, adds an onClick listener that calls mFacade.PlayEffectSound(EffectClip.Button) and then the given UnityAction, and returns the button. The earn panel has a byte-for-byte identical private BtnEvent for its own eight buttons. That is the copy-paste problem.

These panels share a base class that already exposes mFacade and transform and holds virtual methods like Hide, so that is where the helper belongs. I'll add a protected BindButton(string name, UnityAction action) there with exactly the same body. I'll document it as finding the button and binding a click that plays the button sound first. The base file then needs the UnityEngine.Events using. I considered a static utility in UnityTools, but it would need the facade passed in on every call. Being an instance member of the base class keeps the call sites as short as they are now. I'm renaming BtnEvent to BindButton because the new name says what the method does. Keeping BtnEvent in the base would also have worked.

In both panels I delete the private method, switch every call site to BindButton, and drop the now-unused UnityEngine.Events using. The baitan panel keeps UnityEngine for other types. Other panels deriving from the same base may have their own BtnEvent copy, or a member named BindButton that would now hide the new one. I still need to search for those and fold them in too.

Behaviour must not change. The sound still plays before the action, the returned Button is still assigned to the same field, and delegates such as the one reading Sli_Num.value still evaluate at click time. A test or manual check should confirm that each listed button still plays EffectClip.Button and fires its handler exactly once per click, with no double listeners from wiring twice.